Encrypting or decrypting to a file that already exists and is longer than the new output leaves the old file's trailing bytes in place. The result is corrupted, with stale data after the real content. Output files should always contain exactly the newly written data, whatever was there before.

Both the decrypt path and the chunked encrypt path open their destination with `output.OpenWrite()`. That opens an existing file without truncating it. Writing starts at offset zero, so when the new output is shorter than the old file, the leftover tail stays behind. An encrypted file then carries junk after the last chunk, which the length-prefixed chunk reader probably misreads. A decrypted file ends up longer than the plaintext. I'll open with `output.Open(FileMode.Create, FileAccess.Write)` in both places. That creates the file if it is missing and truncates it otherwise. I could instead delete the file beforehand or call `SetLength(0)` after `OpenWrite`, but `FileMode.Create` does it in one step and gives no window in between.

The existing round-trip test only uses fresh paths, so it never hit this. I'll rename it and pre-seed both "enc" and "dec" with 1000 zero bytes, far longer than the 100-byte plaintext with 16-byte chunks. The test should pin that the decrypted file equals the original content exactly, including its length, so any leftover tail fails it.